The maintenance settings control, and several sibling mail-server settings controls, read their numeric values from text boxes through property getters. Each getter first copies the box's text into a throwaway local such as dayValue, portValue or thresholdValue, then parses or returns that local. The pattern adds noise across many nearly identical properties and makes the getters harder to scan. I want these getters cleaned up so each reads the text box value directly. Nothing a user sees should change: the same values come back, and bad input fails the same way as before.

In the maintenance control, every retention property's getter follows the same two-step shape. The properties cover the SMTP receive and send logs, the POP3, web and event logs, failed-send mail, trash, mass attachments and old messages. Each getter assigns the relevant text box's Text to a local called dayValue and then returns Int32.Parse(dayValue). The setters write to backing fields like _keepSmtpRLogDay and ignore the text box entirely. The local is only ever used once, right away, so it carries no meaning beyond what the text box name already says.

This is purely a readability cleanup. I want each getter to return Int32.Parse of the text box's Text directly. I'm choosing to inline rather than pull the parse into a shared helper taking a TextBox. A helper would change the structure of many controls and invite questions about error handling. Inlining keeps every getter exactly equivalent.

Behaviour has to stay identical, including edge cases. An empty or non-numeric text box still makes Int32.Parse throw FormatException, and out-of-range input still throws OverflowException. Reading the property still depends only on the control, not the backing field. The setters stay as they are. I'm not adding validation or TryParse here. That would be a behaviour change deserving its own discussion.

The same pattern exists in sibling controls, so they should change together. The SMTP net binding control has a port getter, the protect-server control a send-queue threshold, and the outbound control both an IP string getter and a port. The IP getter just returns the text, so it becomes a direct return of IPTextBox.Text. Other controls probably follow the same pattern and are worth a quick search. A test, if any, should pin down round-tripping. Set a text box to a numeric string and assert the property returns that integer. Set it to something non-numeric and assert that FormatException still surfaces.